The menu's postback handling for client state is defensive in a way that hides problems. When the selection or click data from the browser has the wrong shape, or when a change entry has fewer than three parts, the menu silently drops it. The same happens when an address does not resolve to a menu item. A broken client script then shows up only as "my selection or click event didn't fire", with no error to trace. The menu should trust the state its own client script sends and fail loudly when that contract is broken. It should also match how the data tree handles the same data.

Right now the menu's client-state loading iterates the change dictionary as plain objects. It soft-casts each entry to object[] and skips it if it is null, has fewer than three elements, or has a change type other than 0. It also soft-casts the resolved item to DataMenuItem and skips a null result. LoadAdditionalClientState soft-casts the state to a dictionary and returns if it is null or has no "click" key. It queues a Clicked event only if the item resolves. The event-sorting loop checks that pair.First is a DataMenuItemProps before comparing it, and HandleRaisePostDataChangedEvent guards against _clicks being null. Every one of these guards turns a contract violation into a silent no-op.

I want the code to state its assumptions directly. The dictionary values are object[] triples, so the foreach can type the loop variable as object[], and only the change-type check is still needed. The additional state is a Dictionary<string, object>, and the resolved items are DataMenuItems, so direct casts are right. The event list holds only Selected and Clicked pairs, so anything that is not Selected is a click. I'm making the same move in the data tree's state loading, so both controls agree. I'm not keeping the soft casts plus logging. That would still swallow the failure in normal use, and the structure of this data is fixed by our own scripts.

There are edge cases to think through. A direct cast of a null ResolveItem result does not throw; it just yields null. So an unresolvable address still flows through as a null item. I need to check what the selection branch and DataMenuItemEventArgs do with null, and not assume it throws. Dropping the null guard on _clicks means HandleRaisePostDataChangedEvent depends on the sorting method having run earlier in the same request. I still need to confirm that ordering holds for every postback path. Treating every non-Selected pair as a click assumes nothing else writes other DataMenuItemProps values, or non-enum keys, into EventList. That needs a quick search before I rely on it.

Tests should pin down three things. First, well-formed state still works: a type-0 change with the Selected flag updates the selected item and raises the selection event, and a "click" entry raises the click event after post-data handling. Second, entries whose change type is not 0 are still ignored. Third, malformed input (a non-array change value, a short array, or non-dictionary additional state) now throws instead of being skipped silently.